When the player picks an unlocked costume in the costume dialog, it should be put on the active hero. The dialog still uses the old hero-manager calls, so it no longer builds or acts against the hero API that the other dialogs now use. The costume should go onto the active hero, and the hero's new state should be reported so the rest of the game sees it.

Right now the handler checks that the costume is Unlocked. It then asks HeroManager for GetCurrentHero(), and if there is one, calls SwapCostumes(id, true) on it. The neighbouring dialogs have moved to HeroManager.GetActiveHero(), and the equip calls on heroes are being renamed, so this dialog is the odd one out. The costume cards already read the hero through GetActiveHero() when they build their preview clone. The fix keeps the same guards (only unlocked costumes, only when there is an active hero), moves to GetActiveHero() and EquipCostume(id, true), and keeps the true argument.

Once the costume is equipped, I also call HeroManager.ReportActiveHeroState(). That way whatever listens for hero changes picks up the new look, and the dialog doesn't have to poke other views itself. I still need to confirm what ReportActiveHeroState sends. A test should check three things: a locked costume does nothing, having no active hero does nothing, and an unlocked costume is equipped and reported exactly once.